In ham-ken mode, right-clicking the チーム指標作成 button is supposed to duplicate every person five times. Today this does not work properly. The right click does not reliably trigger the copy. Even when the copy does run, the person list in the main window does not show the new people until the data is reloaded. The wanted result: after confirming 対象者情報を複製します。, the two-person list immediately shows twelve people, with the group box header count updated to match, and the saved Jisseki holds twelve distinct person IDs. Users need to see the copies straight away without reopening.

The button's right-click handling is wired to MouseClick. For a standard Button, MouseClick probably does not fire for the right button, so TeamSihyouButton_MouseClick never sees a right click. Moving the same handler onto MouseUp should fix that. MouseUp fires for any button, and the handler's existing check can still pick out the right button. The copy routine has a second problem. It adds Jisseki rows, accepts changes and saves, but it leaves JissekiDataSet.Master.Taishousha as it was. The list grid is bound to that table, so the duplicates are not visible. Before AcceptChanges, I'll clear Taishousha and merge in the result of GetTaishoushaMaster built from the current Jisseki. Then the accepted and saved state matches what the grid shows. Rebuilding from Jisseki seems better than hand-inserting Taishousha rows for each copy, because the master is already derived that way elsewhere and it can't drift.

Clearing Taishousha also drops any per-person flags that live only there, such as ShuukeiTaishousha or remarks. That still needs a look, to confirm GetTaishoushaMaster repopulates them from Jisseki or that losing them here is acceptable.

For the test, the existing person-list test already saves P1 and P2, shows MainForm and waits for two rows. I'll pull that setup into a ShowList helper and reuse it. The new test sets Program.hamkenMode to true and resets it in a finally block so the other tests aren't affected. It finds TeamSihyouButton and invokes the Control OnMouseUp method with a right-button MouseEventArgs. It calls OnMouseUp rather than raising a click, so the test exercises the real event path.

The test should assert several things. It should record exactly one message box, 対象者情報を複製します。, and accept it. The grid should then have 12 rows, with two originals plus five copies of each. The groupBox1 text should start with "対象者一覧  (12件". The saved data should contain 12 distinct TaishoushaID values in Jisseki.